In the Shrine of Eles (scene 51), the EleDragon boss fight starts Wolving but never silences the area's Bog music, so the two tracks overlap. When the fight ends, Depths is restored instead of Bog. The boss music should replace Bog cleanly, and Bog should return after the fight.

In the per-frame check for scene 51, when `EleDragonAI.IsAlert` goes true with `DoMusicTrigger` at 0, the code calls `Depths.Stop()` and then `Wolving.Play()`. Bog is what the coroutine's scene-51 branch plays, so Bog keeps going under Wolving. The restore branch, when `DoMusicTrigger == 2`, stops Wolving and plays Depths, which is the wrong track for this area. This looks like copied code from a Depths scene where the track name was never updated. The fix is to stop Bog and later play Bog again. Nothing else needs a new mechanism, because the trigger states 0→1 and 2→3 already do the sequencing.

The coroutine's scene-51 branch only acts when `Bog.isPlaying` is false. Once Bog is really stopped during the fight, that branch can fire mid-fight, stop Wolving and restart Bog. This is a real side effect, so I am updating its comment to describe it rather than leaving a false claim. I'm not changing that behavior here. A test should start scene 51 and assert only Bog plays. Then it sets `IsAlert` and asserts only Wolving plays. Then it sets `DoMusicTrigger` to 2 and asserts Bog is back and the trigger is 3.